The dissolve block in BlobSpawner's update logic uses variable names that don't fit what the code does. "soulsExchanged" and "sleep" look left over from other code, and they make the blob-dissolving flow confusing to read and maintain. Rename them so they describe blobs dissolving and waking, with behavior unchanged.

When Time.time passes nextDisolve, or while disolving is true, the block copies spawnedBlobs with ColorBlob.copyBlobList. It then calls Disolve on each blob in the copy and sets a flag if any call returns true. If the flag is set, it walks spawnedBlobs and calls Awake on each one. The flag is named soulsExchanged and the loop variable is named sleep. Neither matches what the code does: the flag records whether any blob dissolved, and the loop variable is a ColorBlob being woken.

I'll rename the flag to blobsDisolved, keeping the project's existing "Disolve" spelling for consistency. The loop variable becomes blob, which doesn't clash with the earlier loop's blob because each foreach scope is separate. Both names are local, so nothing outside this method needs to change. Behavior is identical, so no new test is needed. Existing play behavior should simply still work.